Several UI test classes each define their own private helper to open a list from its menu and select rows by key, and the helpers don't agree. Utilizadores' version even takes a Lista instead of a ListView. I want one shared way to do this. It must accept several keys at once so a test can select multiple rows. The duplication should go away.

Today, Intervenientes has its own private Lista and Seleccionar helpers, CaixaPrestacoes probably has similar ones, and Utilizadores has a Seleccionar that takes a seguros.Lista and reads pIDs.pIDs directly. Only the Intervenientes Seleccionar handles a nil key; the Utilizadores one does not. The Intervenientes version compares one ids string for equality. CaixaPrestacoes already calls Lista with two keys in one test, so its local helper probably takes several. I'll put both helpers in the shared Programa module as public members. Seleccionar will take a ListView and a ParamArray of ids and select each row whose pIDs key is in the array. Every other row gets deselected, and rows without a key stay unselected. The opener becomes AbrirLista, not Lista. Programa already exposes other helpers, and a module-level Lista would read ambiguously next to the seguros.Lista type.

AbrirLista clicks the menu, pumps DoEvents, takes ActiveMdiChild as the list, and only selects when keys are passed. A list that is already open is brought forward and refreshed. The callers change to match. Intervenientes and CaixaPrestacoes drop their local helpers and call AbrirLista. Utilizadores passes lt.lvLista. Existing tests such as ProximaPrestacao should keep passing. The multi-key case in the CaixaPrestacoes test selects both rows and then clicks miIncluirPrestAntiga.